Two keynote workflows lose data or leave stale state. When a keynote file (.ekn) that has annotations is imported into a master with Append, the section keynotes arrive but the annotations do not. On a project, if a section that this keynote set checked out is then dropped from the project, a later check-in of all sections leaves that section's lock on the server, so the Checkouts table keeps a row for the project. Annotations should import alongside section keynotes, and check-in should release every lock this set took, including locks on sections removed since.

In the import tree, DisableInvalidSelections walks both Section nodes and the annotation root. For the annotation root it uses Keynote.AnnotationSectionID and marks the node valid only if DestinationKeynotes.CanModifyKeynotes accepts that id. For a master destination that check probably fails for the annotation pseudo-section, so the node is disabled and the annotations never reach the import, even with Append chosen. I will restrict the loop to Section nodes so the annotation root's Enabled state is no longer decided by that check. Real sections are still validated as before: they must be in the destination and modifiable.

On the project side, RemoveSection calls the base method and, on success, takes the section out of keynoteCheckouts. The existing comment says this drops the entry without checking the section in. The server lock outlives the local record, so CheckInAllSections has nothing left to release. The fix is to stop removing the entry. The section then stays tracked until check-in, which stores any pending edits and releases the lock. Doing the check-in inside RemoveSection would be the other option, but that could write changes the user has not chosen to save yet. Leaving it to the normal check-in keeps one place that releases locks. I still need to confirm that CheckInAllSections copes with a section that ReloadSections no longer lists.

The tests cover both cases. On a project: CopyAndReplaceKeynotes from Drywall to Painting, then check in, and a fresh ConsoleKeynoteSet must see the three copied values. Next, touch Painting so it is checked out, remove it from the project, reload sections and check in again; the Checkouts count for the project must be zero. On a master: load a small .ekn with one Painting keynote and one annotation. Run it through KeynotesImportForm, click OK, and import. Then assert that both the keynote and the annotation "NEW WORK" read back from a new MasterKeynoteSet.